The voice picker for text-to-speech models still keys off the old audio model identifiers: Google, GoogleFlash, GeminiFlash, MiniMaxSpeechHd25, and the ElevenLabs / Multilingual v2 / Flash v2.5 family. The audio model catalog now uses a newer set of Gemini, MiniMax and ElevenLabs models. Those probably fall through to an empty voice list, so users cannot choose a voice for them. Each current model should show the same voice set its family offered before, so voice selection keeps working after the model lineup changes.

The voice lookup in MainWindowViewModel works in two steps. If a KIE catalog applies, it uses KieAudioVoiceCatalog.Voices(model). Otherwise it switches on AudioModelId. Gemini-style models map to AudioTtsCatalog.FalGeminiVoices. The MiniMax HD model gets a fixed list that starts "Wise_Woman", "Friendly_Person". The ElevenLabs models get a fixed list starting "Rachel", "Aria". Anything in Release262Audio.HeygenModels gets HeygenVoices, and everything else gets an empty array. The problem is that the switch arms name the retired identifiers. Any newer model either does not compile against the enum, if those members are gone, or silently lands in the empty-array default.

The smallest fix is to point each existing arm at its replacement identifiers and leave the voice lists as they are. Gemini38FlashTts, Gemini38FlashLiteTts and Gemini31FlashTts share the fal Gemini voices. MinimaxSpeech28Hd keeps the MiniMax list. ElevenV4, ElevenV4Turbo and ElevenLabsV3 keep the ElevenLabs names. I could move these mappings into a catalog class the way KIE and Heygen work, but that is a bigger refactor than a model rename needs. I am assuming the newer provider versions accept the same voice names. That probably still needs checking against the provider docs, especially for ElevenLabs v4 and MiniMax 2.8. The Heygen arm and the empty default stay as they are.

Other parts of the code probably still use the old enum members: model pickers, request builders, settings persistence and any saved preferences holding old model names. I need to search for them and decide whether saved values need migrating. A test should check that each of the new identifiers returns a non-empty voice list, and that it is the same list its family returned before. It should also check that Heygen models still resolve through Release262Audio.